On the Taldaza home page, each distributor card is meant to open that distributor's invoices, but the link is built from the distributor's display name. The invoice list filters by distributor code, so following a card probably lands on an empty or wrong list. The home summary and its card links should identify distributors by code, so that a card opens exactly that distributor's invoices. Separately, raising a dispute on an invoice's line items should leave each one with a Raised status, and those disputes should be cancellable so they drop out of the invoice's dispute list. The Taldaza, finance and settlement screens should also be reachable from the organisation nav menu.

Today the organisation invoice summary from `GetOrgInvoiceSummary` fills `DistributorName` with the distributor's human-readable name. The existing Taldaza test depends on that: it finds the home row by matching `distributor.Name`. `HomeViewModel` turns each `DistributorSummary` into a card in `DistributorDetails`, and each card's `Url` probably ends with whatever `DistributorName` holds. The invoice list, though, is queried through `InvoiceSummaryQueryDto.Distributor`, which the tests always fill with `DistributorCode`. So a name-based link segment probably does not match the filter, and the card opens an empty list.

I could teach the invoice filter to accept a name as well as a code. That would make the filter ambiguous and would depend on names staying unique and URL-friendly. Codes are already the key the query uses, so the better fix is to have the summary carry the code in `DistributorName`. The home view model then builds the link from it unchanged. The existing assertion therefore switches to matching `distributor.DistributorCode`. Its other checks stay as they are: two invoices due, 253.00 due, next due date 5 December 2026. The field name now undersells what it holds, but renaming it would ripple through the shared DTO and front end for little gain, so I leave it.

The test that pins this down should walk the real path rather than check a string. It builds `DistributorSummary` items from the server summaries and feeds them into `HomeViewModel` with the "demo" org. It picks the one card whose URL ends with "/" plus the seeded distributor's code, which also proves exactly one card matches. It takes the last path segment and uses it as the `Distributor` filter on `InvoiceSummary.ListAsync`, expecting the two seeded invoices. To construct `HomeViewModel` and `DistributorSummary` directly, the test needs the front-end view-model namespace and the shared models namespace. One edge case is a code containing a slash, which would break the split. The seeded codes probably don't, and codes like that would break routing anyway.

For disputes, the existing test already covers rejection and checks that the invoice's disputed amount returns to zero. What is missing is the plain raise-then-cancel path. I build a `DisputeDetailQueryDto` scoped to the invoice's `InvoiceSummaryId`. I create a bulk dispute over every line item with reason "RATE" and list the results. I then call `DeleteDisputes` with their ids. The seeded invoice has two line items, so I expect two disputes, both `eDisputeDetailStatus.Raised`. After the delete, the same query should return nothing. I capture the raised list before deleting, so the status assertion reflects the state at creation. The test should also be independent of the rejection test sharing the fixture, since each call to `Loaded` should give it its own invoice. That still needs a look if `Loaded` reuses data.

Outside this file, the nav menu gains entries so the Taldaza pages are reachable: distributors, files, invoices, disputes, remittance and reconciliation. It also gains finance statements and payments, and settlement exports and contracts, each gated by its resource name. Some of these reuse broader resources such as `TALDAZA` or `OrgFinance`. The server-side summary query and any front-end code that shows `DistributorName` as a label also need review. A card may now display a code where a name used to appear. If a readable name is still wanted there, it has to come from elsewhere.

The tests should pin down two things. A card's link must resolve to the same invoices the summary counted. Disputes must come out Raised and disappear once cancelled. The rejected-dispute test stays as it is.